Deleting a subject should also delete the news published for it. Today the teacher test that creates, edits and deletes a subject only checks that the subject leaves the subject list. If its news items stayed on the teachers' news page as orphans, nothing would catch it. I want that test to cover the news as well. The admin filter test also has a redundant step that should be dropped.

The subject test creates a subject, renames it to name + "x" and clicks "Zmazať" on that row. It then asserts only that the name is gone from List(teacher). I will rename it to TeacherCreatesEditsAndDeletesASubjectWithItsNews. Before deleting, it will publish a news item for the renamed subject through TeacherSteps.PublishNews, titled "novinka " + name. I still need to confirm that this helper exists with that signature, or add it. Publishing probably leaves the browser on another page, so I will load Predmety.aspx again before clicking the delete link. After the deletion I will load Teachers.aspx, check it with Ok(), and assert the news title is gone. The title includes the unique name, so other tests' news cannot cause a false pass or failure. The existing DoesNotContain(name) on the list still holds, because List probably reads only the subject list and not the news.

In the admin filter test, a loop posts the dropdown twice: once with the other subject, where kept must be hidden, and once with the test's own subject, where kept must show. Just before the loop, kept is already asserted present and removed absent, so the second pass probably adds little. I will keep a single post choosing the other subject, with CheckBox2 and CheckBox3 on, and assert that kept disappears. That pins down that the filter really excludes another subject's items.